The module selection list should show only JurCD 1 modules when the IRS field or advanced edition is licensed. Right now the filter reads those feature numbers from a different source than other screens, so the list can disagree with the rest of the application.

The filter lists every module when neither FIRS nor NJIRS is in _ind.Features. When either one is present, it lists only modules whose JurCD is 1. Both tests go through InterestNetSingleton.featureList. Elsewhere the same editions are read from PlugInLibrary.eFeatureId, so the feature numbers live in several places. They probably do not all match the numbers IntNetAppObj.Features actually holds, which come from the Feature column of CustomFeatures.dat. I am gathering them into a single InterestNet.Features class, with FIRS and NJIRS set to intFeatures.IRS and IRSVU.

I will not rewrite every call site to the new class name. In each file I will add a using alias under the name that file already uses, here featureList. That keeps the condition unchanged apart from dropping the InterestNetSingleton prefix. The InterestNetSingleton using has to stay because the file still uses other things from it. A test should cover three cases: neither edition present lists all modules, either edition present lists only JurCD 1 modules, and both present behaves like one.